Two trial tests, the countdown test and the expired-trial test, repeat the same block of setup. Each one clears the stored trial data, creates a Registration, runs the first-run step, then writes a start date a fixed number of days in the past. Only the number of days differs. The duplication makes the tests harder to read and easy to let drift apart. Each test should state its setup as a single intent, "a trial that began N days ago", and keep its current behaviour and assertions.

Today LaterRunsKeepTheStoredDateSoTheTrialCountsDown and AnExpiredTrialIsMarkedAndStaysUnregistered each build their starting state inline. They call Editor.ClearTrialKey, construct a Registration, call RegisterWhenFirstRun, then write the trial start date through Editor.TrialKey().SetValue. The only difference between them is the offset: 10 days in one and 16 in the other. Because seven lines of setup are copied, a reader has to compare them line by line to see that the offset is all that differs.

I plan to pull that sequence into a private static helper in StartAndTrialTests. It takes the number of days and returns the prepared Registration, because each test still needs the instance for its own calls. The countdown test calls RegisterWhenFirstRun again, and the expiry test calls IsWithinTrial. The helper keeps the same order of steps, so the stored values each test sees stay as they are, and the assertions do not change. I will not fold the test's own second RegisterWhenFirstRun call into the helper. That call is what the countdown test exercises, and moving it would hide the point of the test.

Nothing outside this class needs to change for this. FirstStartStoresTrialKeyAndLaterShowsMainWindowWithAds starts from a cleared key rather than a back-dated one, so it probably stays as it is. A separate test elsewhere is getting a more specific temp file name, but that is unrelated. The check for this work is simply that both refactored tests still pass unchanged.